The holder for persistent HUDs and windows lets a module added during a state's data loading hook into that state's services right away, before the state's logic is loaded. That means the module resubscribes to services that are only partly set up. It also forces the holder to track which modules have already subscribed in the current state. I want one rule: modules reach the state's services only once its logic is loaded, and each module does so exactly once per state. A module added after that point should still subscribe at once.

Today the holder has two paths into Resubscribe. OnDataLoaded sets servicesMade_, and from then on Add and the aliased Add call Subscribe for each new module. Subscribe records the module in subscribed_. OnLogicLoaded later walks order_ and subscribes only the modules not yet in subscribed_. Remove, OnReset and Dispose all have to keep subscribed_ in step. The early path is there so that a level's start, queued before its logic, can use the modules. The cost is that the timing depends on when the module was added, and a module added during data loading resubscribes against services whose logic is not yet loaded.

I plan to make logic load the single trigger. A logicLoaded_ flag replaces servicesMade_. It is set at the top of OnLogicLoaded, which then calls Resubscribe on every module in order_. Both Add overloads call Resubscribe directly when the flag is set. OnReset and Dispose clear the flag. Because nothing subscribes before logic load any more, OnLogicLoaded cannot hit a module that is already subscribed in the same state, so subscribed_ and its upkeep in Remove can go. The OnDataLoaded override also goes.

I need to check a few things. Whatever runs a level's start before its logic probably relies on modules already being subscribed, so those callers need a look. I also need to confirm that OnReset always runs between states, because a second OnLogicLoaded without a reset would now resubscribe every module again. A test should pin down four cases. A module added between data load and logic load resubscribes exactly once, at logic load. A module added after logic load resubscribes immediately. After OnReset, a newly added module waits for the next logic load. After Dispose, the holder is empty and the flag is cleared.